The member that exposes a window's display profile is named `Wi`, which tells readers nothing. Every screen and board that reads it is harder to follow as a result. Callers should read it under the clearer name `Profile`, and behaviour must not change.

In this file the constructors and BindContext copy the window's display profile into `Options` by reading `window.Wi`. The constructors do this only when `window` is non-null. BindContext reads it right after `window = state.GetWindow()` with no null check. The logic is fine; the problem is only the opaque name `Wi`. The same read is copied across many menus, boards, widgets and the notification panel. It even appears on `WindowManager` directly, as `manager.Wi.T()` and `windowManager.Wi`.

I'll rename the member at its definition and update every reader to `Profile` in one step, so nothing still refers to `Wi`. I'm not adding an alias, because leaving both names alive would keep the confusion going. Each site keeps its null handling exactly as it is. BindContext here still dereferences `window` without a check, and I'm not changing that now. The check that matters is that the project builds with no remaining `Wi` references. A test should confirm that `Options` equals the window's profile after construction and after a rebind.